Code that works with table metadata through the ITableInfo and IColumnInfo interfaces can do less than code that holds the concrete classes. Constraints are reachable only on the concrete table class. Looking up a column by name, listing column names and comparing columns all require a cast. The column, index, relationship, trigger and constraint lists can only be filled in place, never assigned. Everything a caller needs from table, column and constraint metadata should be available through the interfaces, so that consumers no longer depend on the concrete types.

Right now the table class nested in DataTools exposes ColumnInfos, IndexInfos, RelationShipInfos and TriggerInfos as ReadOnly properties that implement ITableInfo. Each getter creates its list on first access. ConstraintInfos is a ReadOnly List(Of ConstraintInfo) that is not tied to the interface at all. ContainsColumn, GetColumnInfo and GetColumnNames are plain public methods. ConstraintInfo implements nothing. The three Equals overloads on the column class that take an IColumnInfo are not wired to IColumnInfo. So anyone holding only the interfaces cannot reach any of this.

The interfaces are being extended to cover these members, and the concrete classes have to follow. I am making each list property read/write with a setter that assigns the backing field. I am keeping the lazy getter as it is, so assigning Nothing is harmless: the next read returns a fresh empty list, just as it does today before first use. ConstraintInfos becomes List(Of IConstraintInfo) and implements ITableInfo.ConstraintInfos. The backing field and the lazy initialiser change to match. ContainsColumn, GetColumnInfo and GetColumnNames gain Implements clauses, and so do the three column Equals overloads, whose signatures already fit.

ConstraintInfo gets Implements IConstraintInfo, with ColumnNames, Name and Constraint wired directly. Type is the awkward one. It is a public field of the class's own ConstraintType enum, and a field cannot implement an interface property. I could turn the field into a property typed with the interface's enum, but that would change the public shape for every caller that uses the field and the class-level enum. Instead I am adding a private property, IConstraintInfo_Type, that converts between the two enums with CType in both directions. Existing code keeps using [Type] unchanged. The conversion relies on both enums having the same members with the same underlying values, so I need to compare the two declarations before relying on it.

Widening ConstraintInfos to the interface type has knock-on effects. ContainsConstraint and the lookup method after it iterate that list, and they probably still treat items as the concrete ConstraintInfo. Every place that adds to the list or reads concrete-only members from it also needs a look. Anything that assigns a List(Of ConstraintInfo) will no longer compile, because generic lists are not covariant.

The setters add a risk that deserves attention. ContainsColumn and GetColumnInfo both loop with For Each item As ColumnInfo, which casts every entry to the concrete class. The comment in ContainsColumn already says the list must hold only ColumnInfo objects. Once callers can assign their own lists through the interface, another IColumnInfo implementation would make that loop throw rather than return False. It is worth checking whether those loops can work against the interface, as GetColumnNames already does.

Tests should pin down the following. Reading any list after setting it to Nothing yields an empty list, not Nothing. A list assigned through ITableInfo is the same instance returned afterwards. ConstraintInfos added through the interface are found by ContainsConstraint. Setting Type through IConstraintInfo and reading [Type] back, or the reverse, round-trips every enum member. ContainsColumn and GetColumnInfo still match names case-insensitively when called through ITableInfo. The Equals overloads give the same results when called through IColumnInfo as on the concrete class, including ignoreNullable.